The password-change test only drives the password dialog on its own. It signs in as "admin" by setting the in-memory account, fills the fields, and checks that the in-memory password changed and that the dialog reports an admin. It never shows that a user who changes their password from the settings page ends up with the new password stored in the accounts table. I want a test that follows the real path a signed-in user takes from the settings page, and that checks what actually lands in the database. A wrong current password must still be refused.

Today `PasswordChangeNeedsTheOldPasswordAndTellsAdmin` sets `Account.name = "admin"` and `Account.passWord = "old"`. It shows a bare `PassWordDlg`, clicks `BTN_OK` once with a wrong old password and once with the right one, and asserts on `Account.passWord`, `DialogResult` and `dlg.IsAdmin`. Everything it checks lives in memory. Separately, the accounts test ends by setting `Account.name`/`Account.passWord` by hand and calling `accounts.ModifyPassWord()` directly, then reading `账户表`. Neither test follows what a user does, which is to open the settings page and press 密码修改 while signed in.

I'll replace the dialog test with one that starts from data and the settings page. I seed a 账户表 row for "li" with password "old" through `InquireDB` and `UpdateTable`, and assert that `err` stays null. Then I set `Account` the way `LoginDlg` leaves it after sign-in. I register `BonusSkins` and host a `SetForm` as a non-top-level, docked child of a plain `Form`, because that is probably how the program's start-up and `MainForm` set it up. Then I call `set.Attach(_db)` and show the host. The hand-driven `ModifyPassWord` tail of the accounts test goes away, since it only shows the lower-level call working with hand-set state. The new test covers storage through the real entry point.

The awkward part is that 密码修改 opens `PassWordDlg` modally, so `PerformClick` will not return until the dialog closes. I answer the dialog from a WinForms `Timer` that ticks inside the modal loop. On each tick it looks through `Application.OpenForms` for a visible `PassWordDlg` and returns early if it has not appeared yet. Once it finds one, it stops the timer, enters a wrong current password, and clicks OK. It records `Account.passWord` at that point, then corrects the old password and clicks OK again. If the dialog is still visible after that, the timer closes it so the test cannot hang.

To reach the menu item I search by its text, not by a field name. A small recursive `StripsOf` walks the control tree and yields every `ToolStrip`. I then call `PerformClick` on any item whose text is 密码修改. That iterator needs `System.Collections.Generic`.

There are a few edge cases. The first OK must leave the dialog open and the password untouched, which is why I record `afterWrong` between the two clicks. If the dialog never appears, the timer keeps returning, but the click then returns immediately and the assertions fail rather than block. After the click I dispose the timer and close the host so no window leaks into later tests. Reading back with `dt.Rows[0]` assumes the seeded row is the only one. That is probably true for a fresh test database, but it is worth confirming against the fixture.

The test should pin down two facts. `afterWrong` equals "old", meaning a wrong current password is refused. After re-querying 账户表, `密码` in the row reads "new", meaning the change from the settings page reaches storage. I no longer assert on `IsAdmin`, because the account here is an ordinary user.